The misspelling "Heigth" runs through the geoid code. It appears in the main form's bitmap field and in the header's min/max height properties. It makes the code harder to search and read, and easy to get wrong. It should be spelled "Height" everywhere, and the tests that reach into the form and headers should keep passing.

Today the form keeps its compressed height bitmap in a field called bitmapHeigth. The header exposes MinHeigth and MaxHeigth, which GetColorScale and DisplayScale read to build the ColorScale and the level0 to level5 labels. The fix is a plain rename to bitmapHeight, MinHeight and MaxHeight. It has to cover the doc comments that mention the field, such as the one on isImgCreating. It also has to cover the header class that declares the properties and every reader that fills them, which still need a look. Behaviour must not change at all.

In this test file the form field is reached by reflection through Field(form, "bitmapHeigth"). The compiler will not catch a stale string there. So I have to update both lookups by hand: the pixel checks after loading and the width check of 80 after CreateImg. Otherwise the rename breaks those tests at run time. The header tests for the other formats assert MinHeight and MaxHeight directly, so they will fail to compile if anything is missed. That gives a useful check that the rename is complete.